When a rich media message arrives, the app freezes. It stalls for half a second, and then it can stall for up to a minute while the media file downloads. When several media messages come in close together, a message can end up showing another message's file, because the download it gets is simply whichever one finished last. Media messages should be built without freezing the app. Each message should get its own file. A failed download should not leave the message waiting or attach the wrong media.

Today `HandleNewMessage` calls `Thread.Sleep(500)` on the main thread and then starts `WaitForMediaDownload`. That coroutine copies `_newMessage` and `_lastDownload`, yields one frame and puts both back. It then calls `_downloadComplete.WaitOne(60000)` on a `Semaphore`, which blocks the main thread until some download signals or a minute passes. `_downloader_DownloadComplete` just stores `e` in `_lastDownload` and releases the semaphore. So two things go wrong. No frames render while either wait runs. And the coroutine receives "a download finished" plus whatever `_lastDownload` holds at that moment, which has nothing to do with its own `message.Content`.

The freeze comes from blocking the main thread, with a sleep before the coroutine starts and a blocking primitive inside it. The mix-up comes from a single shared slot and an anonymous counter. A completed download for message B can release the wait of message A and hand A the file meant for B. Failure is reported today with null event args, and an exception in the downloader reports nothing at all. So the `_lastDownload != null` check is the only failure signal, and it is read from the shared slot.

I want finished downloads kept in a collection, each entry waiting until the message that asked for it claims it. The coroutine will first wait half a second with `WaitForSeconds` instead of sleeping the thread. It will then check the collection once per frame for an entry whose `RemotePath` equals `message.Content`, stopping when `Time.time` passes a 60 second deadline. That needs the remote path carried in `DownloadEventArgs`, so the downloader must pass `remoteFilePath` when it raises the event. A failed download should arrive as an entry with a null `MediaPath`, and an exception should be reported the same way. Then a failure no longer has to stand in for "no data". I considered keeping the semaphore and polling it with a zero timeout. That would fix the freeze but not the mismatch. A dictionary keyed by path would lose an entry when two messages ask for the same file, so I'll use a plain `List` with `Find` and `Remove`.

Edge cases. If two messages reference the same file, each needs its own entry. The downloader change runs transfers one after another, so the second request finds the file present. It still has to raise an event so the second message has something to claim; I need to look at the rest of that code to confirm it does. Other messages can also overwrite `_newMessage` during the per-frame wait, not only during the first yield. So the coroutine has to restore it after the loop as well. On a failed download the counter must stay where it is, as it does now.

The `List` is not thread-safe. Now that the FTP transfer runs on a worker task, the `DownloadComplete` event probably has to be raised back on the main thread, presumably from the downloader's coroutine once the task finishes. I need to check that before relying on it. The `Semaphore` and the `Thread.Sleep` go away entirely.

A test should send two media messages whose downloads finish in the opposite order and check that each message gets its own `MediaPath`. A failed download should produce no message and leave `_messageCnt` unchanged. A download that never arrives should lead to the text error message once 60 seconds of `Time.time` have passed. And frames should keep updating throughout.